The Module1 helpers that the MIDAC tests and the sample program call have names like cru, crw, crx, crv, csb, csd, cqh, cqd, cqp and cqq. They say nothing about what the helpers do. That makes the tests hard to read, hard to review, and easy to get wrong, since one mistyped letter calls a different routine. I want these helpers to have descriptive names that state their purpose: managed handle setup, reading and replacing the target, freeing the handle, and frame and scan queries. The string and character helpers nearby need the same. Behaviour must not change, and every existing call site must keep working.

The helpers work as a family. For each handle struct (eq, er, eu, ev, ew) there is an initializer that takes an optional managed object and a freer; eq, eu and ew also have a setter and a getter, and ev has a getter. The freer zeroes the first word of the struct, and the tests check that with `*(int*)reader`. Each struct has its own set of three-letter names: cru/crw/crx/cry/crv for eq, crz/csa for er, csb/csd/cse/csc for eu, csf/csh/csg for ev, csi/csk/csl/csj for ew. A reader has to learn each mapping separately. Nothing in the name shows that crw and csd do the same job for different types.

Because each group differs only by its pointer type, C# overloading lets me give all of them one set of names: InitHandle, SetTarget, GetTarget and FreeHandle. The compiler chooses by the pointer argument, so calling it on `eq*`, `eu*` and so on stays unambiguous. This beats a per-type naming scheme such as InitReaderHandle or InitFrameInfoHandle. It follows the pattern the string helpers are to get, where Length, Copy, Move and Assign are overloaded over `char*` and `sbyte*`. The frame and scan queries get names that describe their result: GetNonEmptyDriftBins, GetFrameIndex, GetMSStorageMode and GetDeviceType.

There are a few cases to watch. cry and crx both read the target of an eq. If both become GetTarget with the same signature, they collide, so I need to check that they really do the same thing and keep only one. The test then uses GetTarget both after construction and after the target is replaced. The InitHandle overloads with and without a target must not become ambiguous for any struct. GetDeviceType now covers both the scan query (cqq) and the data query (coj), which take different pointer types. Since one result is cast to int and the other is compared with `default(DeviceType)`, I need to confirm the return types still fit each call site. I also need to confirm that no renamed method clashes with a member that already exists in the other partial Module1 files.

Other helpers in this test, such as cqg, cqy, cqz, cra, coq, cor, coy, coz and cpa, keep their names for now. I only rename the ones whose meaning I can state with confidence, because a wrong descriptive name does more harm than an opaque one.

The definitions live in the Module1 partial classes, so they change together with every caller: this test file, the sample Program that builds a frame and prints its drift bins, and the string tests, which move to AddAssign, Size, CStr, CopyAssign, MoveAssign, Assign, Tidy and ToManagedString. I still need to search the rest of the project for remaining uses of the old names, because the build will break anywhere one is missed.

No behaviour changes, so the tests should keep their existing assertions with only the names updated. They should confirm that a handle keeps its target across set and get and that freeing zeroes the first word. They should show that GetNonEmptyDriftBins returns bins 1, 3 and 4 for the sample reader, and that it returns the same cached vector with an unchanged buffer after the target is swapped. GetFrameIndex should still read 1, and the scan queries should still read 2 and 7. If those pass under the new names, the rename has kept the semantics intact.